A town founded with the "found town" culture power (CP_FOUNDTOWN) gets a name from the player's town name table, but it never joins the town list of the city region it stands in. As a result, the city panel's towns tab leaves it out. A town founded inside a city's territory should be linked to that city. It should then appear in the region's town list like any other town.

Today the power-use path for CET_SpawnTown only sets the created entity's name from GetRandomName on the player's town name collection. Nothing ties the new ATown to the city whose region the tile belongs to, so anything that reads a city's towns, such as ACityPanelTowns, never sees it. The fix belongs right after the name is set: take the created ATown, look at its tile's CityCenter, and call LinkToCity when there is one. I am not putting this in town construction generally. The name has to be in place first, and a town can be founded on land outside any city, where the null CityCenter simply means there is nothing to link. Because the code reads the ATown component straight off the created entity, the test resource loader has to build town models as an AEntityBuilding carrying an ATown. ATown reads its entity as a building, so the loader needs a branch keyed on the town tag.

The existing test founds the town on a bare location, so it never exercises linking. I am changing it to place the location as a worked tile of a city (CityWorld.City and WorkTile). After founding, the test sets up an ACityPanelTowns for that city, refreshes it, and asserts that the panel's list text starts with the new town's name. That pins down both the link and its visible effect.